The persistency contract is gaining a way to read and write an object's parameters through a persistency context. BrxCurve, like every other persistable class, has to support it so the project still builds. Until real support exists, callers should get a clear "not implemented yet" status rather than a crash.

BrxCurve implements IComparable, BrxIPersistency and IDisposable, and holds a Revit Curve in mCurve along with an mnInfo field. It has no members for getting or setting parameters through a BrxPersistencyContext. The persistency interface is probably being extended with exactly that pair, and the other implementers are getting the same pair. That covers BrxLoop, BrxFaceData, BrxHandle, the data classes and the parameter classes. BrxCurve needs it too, or it no longer satisfies the interface.

I will add both as public virtual methods that return ResultStatus.kNotImplementedYet. Returning a status fits the ResultStatus convention and is kinder to callers than throwing. Because the methods are virtual, subclasses can override them later with real curve serialisation. They are not abstract, because BrxCurve is concrete. Any existing subclass with same-named members would now hide these, which still needs a look. A test should check that both calls on a BrxCurve return kNotImplementedYet and leave mCurve unchanged.